Clean up redundant casts and conversions across the model and map view model. This covers an unnecessary explicit interface cast when choosing the user's store, a string converted to string again, a list copied again just to count it, and a bike-state check written as a raw number rather than the named state. The goal is clearer code with unchanged behaviour.

When creating ActiveUser, the constructor picks the store through a conditional. If the account store's type name is "StoreLegacy", it passes a new Store; otherwise it passes accountStore. The new Store branch carries an explicit (IStore) cast. The other operand is already accountStore, and the User constructor probably takes an IStore, so the compiler should be able to type the conditional without the cast. Older C# versions needed one operand converted explicitly, so I should confirm that the project's language version and the declared type of accountStore still let it compile without the cast. I leave the Load().Result call and the legacy-detection logic alone.

In the map view model I drop the needless ToString on an existing string and the second ToList before Count. I also compare the bike state against InUseStateEnum.Disposable instead of casting it to UInt32 and checking for zero. That comparison only keeps behaviour if Disposable is the zero value, which needs a check. Existing tests covering legacy-store startup and station colours should pass unchanged.